In the contact-list filter overview, the extra indent goes to the Child-and-guardian and Relation entries. It should go to the Boy and Girl filter entries, which are the sub-items and should sit one level deeper so the filter hierarchy reads correctly.

The adapter's bind method wires each row's FilterItemLayout click to OnFilterItemClicked. It then checks UserTypes[position].FilteringProfile. If the profile is ContactListFilteringProfileTypeEnum.ChildAndGuardian or Relation, it calls viewHolder.SetIndent(2). Per the comment, that is 40dp instead of 20dp. The fix is to make that condition match Boy and Girl instead. The enum members are probably being reshaped alongside the wider cleanup of enum names across the project, so I compare against the members directly rather than adding a lookup table. A two-value check doesn't justify one.

The comment above the check still names the old pair and needs a look. The else branch should keep giving other rows the shallower indent, so recycled rows don't keep the deep one. While here, I'm dropping the unused TellaRa.Services.Utils import. A test should bind Boy, Girl and one other profile and check that only the first two get indent level 2.